Several zone-builder classes each keep their own private copy of the same small helpers. One builds a one-line dialog flowchart (Line in Dialogs and Enemies, Say in CharactersZone and Collectibles). Others place a named object in a room, build a layer mask, or make guide and effect prefabs. The copies already differ in small ways, such as signatures and whether a layer gets set. Each zone should use one shared version of each helper, so that a fix or tweak is made once and the zones cannot quietly drift apart.

In this Dialogs class, a private static Line(Flowchart, string) adds a Conversation command to the "Start" block, sets its ConversationText and returns the flowchart. Talk, Gift, Farewell, Glyphs, Past and the DEBUG_Skip registration all chain through it. There is also a public Obj(string, Transform, Vector2) that makes a Build.Child under the room and sets its position. Zone_Dialogs uses Obj for the talk trigger, the lion, LionSpot, Crate, the gift sign, the farewell trigger and GarnetSpot.

The same idea lives elsewhere in other shapes. Enemies has a public Line(string name, string text) that calls Assets.Dialog itself. CharactersZone and Collectibles each have a private Say(name, text). CharactersZone also writes Conversation commands inline and has its own Obj that takes a layer. Enemies carries its own Mask, CircleGuide, ArrowGuide and SkeletonPrefab. None of this is wrong today, but there are three spellings of one operation, and a change to how a line is built would have to be found and made four times.

The shape I want for the shared line helper is the one Dialogs already has: it takes a Flowchart and returns it. That form covers both cases. Assets.Line(Assets.Dialog(name), text) makes a new one-line dialog, and Assets.Line(f, text) appends a line partway through a longer flowchart, as Talk and Farewell need. Enemies' name-taking form can only start a dialog, so it cannot serve Talk. Putting the helper next to Assets.Dialog feels right because both are about dialog assets. Object placement goes to Puzzles.Obj with the same three-argument signature Dialogs uses now. Masks, guides and effect prefabs go to Characters, as Characters.Mask, Characters.CircleGuide, Characters.ArrowGuide and Characters.SkeletonEffect.

Order is the thing to watch. Every Cmd and Line call appends to the "Start" block, so the order of commands in Talk must stay exactly as it is. The Conversation lines have to sit between the same MoveProp/AnimateProp and MoveCamera calls as before. The shared helper must append, not insert or replace. Farewell discards the return value of the middle line, and that is fine as long as the helper still appends to f. For placement, Dialogs' Obj sets no layer, and the sign sets "Interactable" itself afterwards. So Puzzles.Obj must not force a layer, or it would need an overload. CharactersZone's layered Obj disappears in favour of the shared helpers, so its callers further down need a look for that layer argument. I also need to confirm that Puzzles.Obj has the same parameter order and returns the GameObject.

Beyond this file, CharactersZone, Enemies and Collectibles switch to Assets.Line. Enemies and Collectibles can then drop their now-unused using Fungus, and Enemies' call sites move to the Characters helpers. CircleGuide changes from no argument to one taking "HitGuide", so I should check that the shared version names the prefab the same way. Any other file that called the public Dialogs.Obj or Enemies.Line/Mask must be found and updated, since those members go away. Compiling the whole project will show any I miss.

A test should build each registered dialog and compare its "Start" block command list, types and texts, against what it produced before. That matters most for Talk, Glyphs and GemsIntro, where lines are interleaved with other commands. It should also build Zone_Dialogs and check that each placed object has the same name, parent room and position. The gift sign should still end up on the Interactable layer, and the other objects should keep the default layer.